Several test classes each define their own copies of the same small helpers. These cover formatting a day offset as a date, setting the date range, reading label texts, tapping views, pressing a button by its text, and simulating a stopped server. The copies have drifted. One places the stopped server by swapping the default proxy for a new one, and another tap helper fires only the first gesture. I want a single shared version that every test uses, so the behaviour stays the same everywhere.

Right now RetardosChecadoresTests has a private Dia that formats DateTime.Today plus an offset as dd-MM-yyyy. AbrirConRango sets Settings.FechaInicio and FechaFin from it directly. It also has its own ConServidorParado, which opens a TcpListener on port 0 to find a free port and then closes it. It then points the existing WebProxy's Address at that closed port while the action runs, and restores the old address in a finally. IndicadoresTests does the same job differently: it replaces HttpClient.DefaultProxy with a new WebProxy and afterwards rebuilds one from entorno.Url. EmpleadoTests' Tocar fires only the first tap gesture, while the Indicadores version fires all of them.

I'll move Dia, Rango, Textos, both Tocar overloads, PulsarTexto and ConServidorParado into the shared helper class the tests already import statically. I'll keep the approach that mutates Address and restores it in finally rather than the one that swaps proxies, because it leaves the original proxy object in place. AbrirConRango then just calls Rango. I'll also drop the local copies in AccesosTests and EmpleadoTests, renaming Boton calls to PulsarTexto. Textos now returns a List instead of an array, so I'll check that the Contains-based callers still compile. The existing stopped-server tests for Indicadores and Retardos should still end on ServerNoActivo.